Several shop tests are still marked skipped because the levels file could not give named children: the shop top's arrows "Left"/"Right" and its trade list's "Grid". They should run like the rest of the suite. The gacha purchase test also stops at the reveal scene's load, so nothing checks what comes after. It should follow the draw through the reveal, its skip, the result list, and a "once more" attempt when the stones left are too few. The trade test should stay skipped for now, but its skip reason should name what actually still blocks it.

Today the paid gacha test pushes the multi draw, confirms, and then waits up to 3000 frames for "GachaPayNormal" to appear in run.Levels. The comment there says it goes no further because the reveal's rarity marks are named children that the levels file cannot give. The stamina recovery/slot extension test and the monthly-limit stone purchase test are skipped with the reason "needs named children in the levels file". Each carries two stacked comments that say nearly the same thing. The trade test is skipped for the same reason, plus TradeScene.labelTopObj: Bg.

If named children can now be given, as the rest of this work probably provides, those reasons are stale. The two shop facts become plain [Fact] and lose their obsolete comments. For the gacha, I switch the wait to run.PlayTo("GachaPayNormal"), matching how the other jobs reach a scene, and carry the test past the load. The reveal should start with the first drawn card. I check that the GachaPayNormalScene's cardName label shows shown[0].master.display_name.

Next comes the skip path. pushSkip should return to "GachaShop", where the gacha's GachaResult becomes active. Its getCardRoot children should carry, through IconCardParameter.getMenuCardParam(), exactly the instance ids that were added to the inventory, in the same order. Then I push "once more". The stones left after one five-draw should be short of another five, so the PayShortageInfo's PopupSimple should open and no draw should be requested. To prove the second part, I subscribe to run.Server.RequestReceived before the skip, collecting paths under a lock because the callback may come from another thread. Then I assert that no path ends with "drow_shop". That is the draw endpoint's name as the server sees it, spelling included.

The timing edges matter. The result object may activate a few frames after the level loads, so I wait for activeSelf for up to 300 frames. Then I let 30 more frames run with PlayUntil(() => false, 30) so that the icons get built before I read the card root. After the once-more push I again let 30 frames pass before checking the request log. Otherwise a late draw request could slip past the assertion. The later checks stay as they are: inventory slots hold the added ids, stones equal stones minus the price, and the engine recorded no exceptions. Because they now run after the skip and the once-more attempt, they also confirm that neither step changed stones or cards.

The trade test cannot simply be un-skipped. Following it through, the exchange is made and kept, but it breaks at the held/needed labels. UpdateLabeTop destroys every child of labelTopBg's parent except those named "Bg" and "Obj". In the scene those are labelTopBg and labelTopObj under a panel of their own. The engine instead puts a field's object, named after the field, under the scene root, so the parent is the wrong one and the names don't match. I rewrite the comment and the skip reason to say exactly that: it needs field objects named and parented as in the scene. That way whoever picks it up knows what is missing.

What the tests should pin down: the gacha reveal opens on the first drawn card; skipping lands on the result listing the same instance ids the server added; "once more" with too few stones shows the shortage popup and sends no draw; and the stone balance and inventory are unchanged by the skip and the refused retry. The two shop tests should pass end to end now that their arrows and trade grid are reachable by name.